The code that builds the button-binding packet compares each channel action against bare literals 1, 2 and 3. A reader cannot tell which action each number means. The same codes are also hard-coded elsewhere. Each comparison should state the action it means, so the letter mapping is readable and stays in step with the rest of the app.

Right now the packet builder looks at `buttonsBindings[bindRecord - 1].channelAction[i]`. It treats 1 as always-on, which emits "E" or "A" depending on `enablesBle`. It treats 2 as always-off, which emits "F" or "B", and 3 as launch/toggle, which emits "G" and probably another letter. The existing enum `Controller.DataField.eBC` already names these actions: ALWAYS_ON, ALWAYS_OFF, LAUNCH and NO_LAUNCH. The column calculator, the action-name switch and the binding description all rely on the same numbers, so I am converting all of them together. That way no copy drifts from the others. Because `channelAction` holds ints, I cast the enum members with `(int)` instead of retyping the array, which would ripple through the parser and its storage.

For this to change no behaviour, the enum's underlying values must be exactly 1, 2 and 3 for ALWAYS_ON, ALWAYS_OFF and LAUNCH. That still needs a look. The emitted letters and the `enablesBle` branch stay the same. A test should pin down the packet letters for each action with BLE enabled and with it disabled.